The assassin's skid sound re-triggers every movement update for as long as its sideways velocity opposes its steering. Overlapping copies stack into a loud buzz during a turn. It should play once when a skid begins, and again only after the skid has ended.

Right now the movement update checks whether the local sideways velocity opposes the steering direction by more than 2 units. That means localVelocity.x above 2 while lateralMoveDirection is negative, or below -2 while it is positive. Whenever that holds, it calls moveAudio.PlayOneShot(skidClip). Since this runs every update, a skid lasting several frames starts a fresh one-shot each frame, and they pile up. I could check whether moveAudio is already playing, but PlayOneShot doesn't set isPlaying reliably for this purpose, and the same source probably plays other movement sounds. Tracking the skid state is simpler and more exact.

So I'll keep the existing condition unchanged as a local bool and store the previous result in a private isSkidding field. The clip plays only on the transition from not skidding to skidding, and the field is updated every call so that a new skid can trigger it again. A test should confirm one play per continuous skid, and a second play after velocity drops back under the threshold and rises again.